The GalbeRia start and the SDK port probe need to build on a framework target that lacks newer task helpers. Today the probe relies on WaitAsync for its per-attempt timeout. The two places that start GalbeRia also route through different wrapper methods, so it is unclear whether both run the same sequence. Both start paths should run the same start sequence with the configured version and MCP COM port. The port wait should keep its 1 second limit per attempt without relying on WaitAsync.

Right now the startup path and the later "not yet running" path each create a new GalbeRia737 and then hand Task.Run a different method by AddressOf, LaunchGalbeRiaInBackground in one and StartGalbeRiaProcess in the other. I want both to call myGalbeRiaInstance.StartSequence(fstrGalbeRiaVersion, fstrMCPComPort) directly inside the lambda passed to Task.Run. That way the work each path does is plain at the call site. The lambda reads the field when it runs on the pool thread, but the field is assigned on the line just before, so it sees the fresh instance. I still need to check whether the two old wrappers have other callers before I drop them. I also need to confirm they did nothing beyond StartSequence.

The port probe loops up to 120 times and awaits ConnectAsync("127.0.0.1", 8082).WaitAsync with 1 s. I don't want to pull in a package or write a general helper for one call site. So I race the connect task against Task.Delay of 1 s with Task.WhenAny, throw TimeoutException if the delay wins, and otherwise await the connect so a refusal still throws. The empty Catch swallows both cases, as before. On timeout the Using block disposes the client, which probably faults the abandoned connect task. Nobody observes that fault, which should be harmless, but it's worth a look. A test should pin down that the probe returns True when something listens on 8082. It should also show that an attempt with no listener gives up after about a second, and that both start paths call StartSequence with the configured version and port.